The dock is too fragile when its inputs go bad. If a launcher's file is moved or deleted, clicking its icon can take the whole dock down. Dropping a shortcut whose target no longer exists should still give it an icon and record it like any other launcher. A malformed settings.xml, whether cut off partway or holding a value that is not a number, should not crash loading or leave the file open. Instead it should leave settings as they were from the fault onward. People's files go stale or get hand-edited, and the dock must survive that.

The settings loader wraps its reading in a try that catches only IOException. That handler covers a missing or unreadable file. A root that is not Settings, or a document that stops partway, makes the reader throw XmlException, and a Val attribute that does not parse probably throws FormatException. Neither is caught. Both leave the XmlTextReader open, because Close is only reached after the loop ends normally. I will add a second handler for exactly those two exception types. It closes the reader and returns false, the same result as the IO case. I prefer naming the two types over catching everything, because a broad catch would also hide real bugs in the loader. Values applied before the fault stay applied, and the rest keep their current static values. I will update the comments about the reader never being closed to match.

For launchers, OnClick runs StartProcessThreadStart on a thread of its own, and an exception there would end the dock. If the file has been moved away, the process start probably throws. The path needs to start nothing and throw nothing, so I still need to check how it handles a missing file. Dropping a .lnk whose target is gone should still add an icon and write the launcher to the shortcut file. Whether icon extraction or link resolution currently throws on a dead target also needs a look.

The tests should pin each of these down. In the launch test, I move one launcher's file aside, call StartProcessThreadStart on its form directly, and move the file back so later tests are not affected. In the drop test, I add a link to a nonexistent gone.bat alongside the existing files. The form count then rises from 5 to 6, and the gone launcher gets the same checks as the other dropped ones: it appears in the shortcut file and has a form. In the settings test, gravity has just been loaded as 250. I then write two broken files. One is a Physics_Elements group whose Gravity has Val "x", which reaches the parse and fails on it. The other is a General group left open, which fails at end of input. After each load, gravity must still be 250.

Some related fixes go in alongside. The cursor clamp subtracts DockOffset a second time inside each Min call, so the offset should be taken off once and the point then clamped. The physics tests gain cases for a spring whose ends coincide, and for both ends of a rope and a spacer moving.